In the designer, the initial value entered for a number-array variable has to be a literal number. Adding or inserting an array element with text that uses the game's replacement syntax fails at conversion. Number-array entries should accept the same text replacements that scalar number initial values accept.

Adding an item to a NumberArray variable calls Convert.ToDouble directly on tbInitialValue.Text, and so does inserting one at an index. Any text the game would normally expand, such as a replacement token, never reaches a number, and Convert.ToDouble throws. The scalar number path, in tbInitialValue_Validated in another form, is also being changed to run the text through Form1.TheGame.PerformTextReplacements(text, null, "") before converting. The two array paths should match it so that all numeric entry points behave the same.

I'll wrap both calls in TheGame.PerformTextReplacements with the same null and empty-string arguments. The StringArray branches store rtVarInitialVal.Text unchanged, and I'll leave them alone. A replacement that yields non-numeric text will still throw in Convert.ToDouble, just as before. Tests should check that a plain numeric string still gives the same double through add and insert, and that a replaceable token expanding to a number is stored as that number.